The hidden test button in the option popup is not wired correctly. For a listed test account, touching it five times should reveal the lobby cheat object and turn on real-server cheats. That path needs to work and needs a lobby test to keep it working.

The lobby scene setup passes "ClickTestTouch" to Finish together with the named option buttons. The other names there are real button objects, but ClickTestTouch is the handler that belongs to option.TestButton. So the hidden button probably never gets a working click handler. The fix is to drop that name from Finish and wire option.TestButton straight to option.ClickTestTouch with Wire.OnClick. The button starts inactive through SetActive(false), and the popup decides whether to show it.

In the lobby test I first assert that TestButton is not active in the hierarchy for the default account. Then I set NetworkManager.Instance.userInfo.ca_uid to a listed id, "1000003", reopen the popup through OptionButton, and click TestButton five times. After that, Lobby.CheatGameObj should be active and GameGlobalData.isRealServerCheat should be true. Because that flag is global, I reset it to false so later tests are not affected. I also add an extra Escape to close the reopened popup before the existing QuitPopup check.